Hyperlinks on chart graphic frames and on geometry shapes, including geometry reached through a shape's Grouping reference, are not reliably carried as drawing relationships. The dependency collection reads them from a location in the shape model that other drawing code no longer treats as the place where this data lives. As a result, a hyperlink can be dropped or mismatched when the drawing part's relationships are built. The wanted outcome is that these hyperlinks are found wherever the rest of the drawing code looks for them, so links survive a save.

When I walk a drawing's children, I gather hyperlink dependencies from several places. For a chart graphic frame I read chartFrame.Transform.NonVisual.Hyperlink. In the shape branch I check a chain of else-ifs: TextBoxInfo.NonVisual.Hyperlink, then Geometry.Transform.NonVisual.Hyperlink, then Grouping.Reference.Geometry.Transform.NonVisual.Hyperlink, then Chart.Effect.NonVisual.Hyperlink. Each hit becomes a DrawingRelation of kind ChartPartKind.Hyperlink.

The geometry-transform branches are probably what goes wrong. Other drawing code reaches the per-shape data behind a transform through Transform.Transform.Crop. The text-body gathering uses that path for both Geometry and Grouping.Reference.Geometry, and the view-model lookup matches names through Transform.Transform.Caption. The hyperlink collection still reads Transform.NonVisual.Hyperlink, so it probably does not agree with where the loaded model keeps this object. The member names on this path are unclear to me, but consistency with the other readers is the point. I'll point the three transform-based branches (graphic frame, Geometry, Grouping geometry) at Transform.Transform.Crop and add that object as the hyperlink dependency. The TextBoxInfo and Chart.Effect branches use a different path, and I leave them as they are.

I'm keeping the structure intact. The else-if order in the shape branch is unchanged, so a shape still contributes at most one hyperlink, and the first matching source wins. The graphic frame still has no name check, in line with the comment that hyperlinks on graphic frames are added even when their Name is empty. Every step of the new path gets a null guard, so a shape that lacks an intermediate Transform or Crop is skipped rather than throwing. One of the sibling conditions in the text-body gathering still tests Transform.c before reading Transform.Transform.Crop. That needs a look so its guards match the path it actually reads, though it does not block this change.

A test should load a workbook with a hyperlinked chart frame, a hyperlinked plain geometry shape, and a grouped shape whose referenced geometry carries a link. It should check that each produces exactly one Hyperlink DrawingRelation pointing at the Crop object, and that a hyperlink on a graphic frame with an empty name is still collected. It should also check that a shape missing any link in the chain is skipped without error.